Clearing a weekly challenge stage for the first time shows only the stage-success popup, and nothing tells the player about the chips the server pays for that first clear. The reward notice arrives from the server after the result comes in. While the result screen is up, that reward should appear in the single-challenge reward popup on top of the success popup, so players see what they earned.

Right now PhaseSingleGameResult compares nScore with nClearScore. On a clear it binds itself to panelPopupSingleStageSuccess and opens the success popup with the score. Nothing in the phase listens for the weekly challenge reward notification, so the server's payout is never shown. The reward comes after the result, so I can't show it when the phase is entered. I have to subscribe through BKNetwork.Instance.SetNotifyWeeklyChallengeReward, and only on the clear branch, because a failed stage pays nothing. OnLeave has to clear that handler by passing null, so a late notification can't open a popup after the player has moved to another phase. The handler gets a list of CReward. I'll guard against an empty list and open PopupUI's single reward popup with the first entry. I assume one reward per challenge, which is probably the case for chips.

A test should play a stage to a clear from the main menu and check that the success popup and the reward popup are both up, showing the score and the chip count. It should also check that the player's chips and clear state reflect exactly one payout.